FindSpecialTracks, which picks the main movie and the episode tracks in a MovieConfig, is hard to read. Its local variables are named for things they do not hold. One called "dividableByThree" holds the longest track duration and its index, and one called "maxDuration" holds the second-longest. Anyone checking the 3/2 main-film rule or the episode grouping has to reverse-engineer this first. The wanted outcome is the same selection behaviour with names that say what each value is. A small redundant cast on a HandleKey call elsewhere in the same class should also go.

Right now the first loop in FindSpecialTracks tracks the longest duration and its index in dividableByThreeMax and dividableByThreeIndex. When a longer track arrives, the old longest moves down into maxDuration, and a track that only beats maxDuration replaces it. So maxDuration ends up as the second-longest, and -1 when there is only one track. After that, a track becomes the main movie if there is no second track or if it is longer than secondLongest * 3 / 2. Otherwise every track whose Duration * 3 / 2 is at least the longest goes into episodeIndices. None of the names say anything about divisibility by three, and "maxDuration" for the runner-up reads like it holds the longest, which flips the meaning of the key comparison.

I'm renaming them longestDuration, longestIndex and secondLongestDuration. I'm not pulling the loop out into a helper or turning it into a sort. The single pass is cheap and already correct, and any structural change could shift tie-handling. With the strict > test, an equal-longest track falls to the else branch and sets secondLongest equal to longest, so two equal tracks never pick a main movie. I want that exact behaviour kept. The comments get reworded to use the new names, and the existing notes on integer truncation and Dictionary.Add throwing on duplicates stay as they are.

longestIndex is reset to -1 before the episode loop, just as the old index was. I'm keeping that reset, even though it looks unused in the part I'm editing, because later code in the method might read it, and that still needs a look. Separately, `((RemoteControl)this).HandleKey(...)` becomes a plain `HandleKey(...)` call. That is only equivalent if the class's own HandleKey resolves to the same method. If there is a `new` hiding member, dropping the cast changes which method gets called, so I need to check that before changing it.

A test should pin the observable results. One track is always the main movie. A longest just over 1.5× the runner-up is chosen. Two equal longest tracks produce no main movie, and both land in episodeIndices. A duration like 67 against 100 qualifies because of truncation.